The "检索" search buttons next to the source and GA text boxes do nothing. Clicking one should find the keyword typed in its box within the matching rich text pane, select it, and wrap around to the top when no further match remains.

Right now btnSourceSearch_Click has an empty body. The GA search button has no Click handler wired in the designer at all, so both buttons are dead. I need the same behaviour for two pairs of controls: richSource with txtSourceKeyWord, and richGA with txtGAKeyWord. So I'll write one static helper that takes the RichTextBox and the keyword, instead of copying the logic into each handler. I also have to add btnGASearch_Click and hook it up in the designer file.

The helper starts searching after the current selection, at SelectionStart plus SelectionLength, so that clicking again moves to the next match. If nothing is found it retries from position 0. An empty keyword returns early. Under Mono, Find seems to return the position without selecting it, so I select the range explicitly and then give the box focus so the highlight shows. A test should check that repeated clicks step forward through the matches, that the search wraps to the start, and that a missing keyword leaves the selection alone.